Pressing Return on a main-page tile opens that app's detail only when the tile is in the first row. When focus moves down into another row, for example the Lifestyle row, Return should open that tile's detail exactly once, just as it does in the first row. This keeps keyboard and remote navigation consistent across the whole main page.

The existing test covers only the first row. It runs the program with a scripted wait sequence and Return against a fake search server. It then checks three things: one detail request for org.example.tour is made, the MainBgLayout is shown again after Back, and "City Tour" does not appear in the output. Moving Down puts focus on the second row's first tile, but Return there probably does nothing. The Return handling likely resolves the focused item only within the first row, or it reads the tile list of a fixed row rather than the row that has focus. The fix belongs in the other files and should key the lookup on the focused row and column, so that it works for every row.

I will extend the existing test rather than write a new one, and rename it to say "any row". Its second run sends Down and then Return, and it should assert exactly one GET to the detail endpoint for org.example.garden. Requiring a single request also guards against a double open when the Return key event reaches both rows.